The demo banner's "Login as" links put the demo password directly into every link's query string. The links should carry only the username, so the banner stops spreading credentials through URLs and the login page's own password entry takes over.

Today the demo message is a single constant template. Each role link (Administrator, the commented-out Manager, Hardware Support, Software Support and Contact) appends both username and password=password to the login URL. The Anonymous link already passes only a username. string.Format fills every {0} with the application URL, trimmed of its trailing slash. Because the template is the only place these links are built, the fix belongs here. I will strip the password parameter from each link and leave the username parameter, the link labels, the commented-out Manager entry and the formatting call as they are. That way the banner keeps the same shape and simply matches the pattern the Anonymous link already follows.

I am not touching the login page. How it handles a username-only query string, probably by prefilling the field and waiting for the password, still needs a look, so the links don't land somewhere broken. A test should check that the formatted message contains no password= at all and that each link still carries the expected username under the trimmed application URL.